Buying precious metal from a foreign-currency account doesn't charge the right amount. When a user presses «Купить» on a gold account's page and picks the dollar account as the source, a fixed mass of gold should cost its rouble price, at the bank's selling rate for the metal, converted to dollars at the bank's dollar buying rate. Today this cross-currency metal purchase isn't handled correctly, so users paying from dollar accounts are debited the wrong sum.

The metal buy/sell flow (PaymentFormType.ImaSellOrBuy with ImaPaymentParams, where the amount type is DestinationFieldExact and the metal is aurum) probably assumes the source account is in roubles. The grams' cost comes from the metal's sell rate in roubles, and that value is likely debited as-is, or turned into some other wrong figure, when the source is a dollar account. The fix is to price the fixed mass in roubles first and then convert through the dollar buy rate, because the bank sells the metal for roubles and buys the client's dollars to pay for it. Going through roubles also keeps the same rate pair the bank quotes, so I don't need to invent a direct metal-to-dollar rate. I need to check where the server-side amount is calculated and whether the FieldImaMass nominal drives it.

The test starts from the gold account as the preselected destination, then switches fromResource to account:5 and sets the mass to 1. After Next and Confirm, it pins the dollar balance to drop by AUR.Sell / USD.Buy, rounded to 2 decimals. That rounding should match whatever rounding the server applies to the debit.